In the profile window setup, the local variable holding the logo and profile images is named `bitmapimage`. That name wrongly suggests a WPF `BitmapImage`, when it actually holds a `System.Drawing.Bitmap` that still has to be converted. It should get an accurate name so readers are not misled about its type. The behaviour must stay the same.

At present one local, `bitmapimage`, first takes `Resource1.pi_icon_png` and is then reused for `Resource1.dwuteownik_HEA`. Each time, it is passed through `Konwersja_bitmap_bitmapimage_png` to fill `image_rysuj.Source` and `Image_rysunek.Source`. The variable is declared as `System.Drawing.Bitmap`. The name echoes the converted result, so it reads as if the conversion had already happened. I am renaming it to `bitmapa`, the plain Polish word for bitmap, which matches the Polish used elsewhere in the code. This is a pure rename of the local: same type, same two assignments, same conversion calls.

I keep the single reused variable rather than splitting it into two. That keeps the change minimal and leaves the control flow untouched. The rename is part of a broader pass that gives misleading locals clearer names, like `lt1` and `mspace` in other files. Nothing outside this method refers to the local, so no other code is affected. There is no behaviour for a test to cover. A build plus a check that both images still show is enough.